The comment above the power-up loop check in PowerUpsController reads ambiguously. In "the game music it resumed", "it" could mean the loop or the pause. The comment should say plainly what holds the loop off and which music gets paused again when it returns.

When sound is on (the "sound" pref equals 2), the code starts the power-up loop only under these conditions: the player holds a booster, magnet or shield; audioS is not playing; and the level is neither complete, failed nor paused. It then assigns powerLoop to audioS.clip. The logic matches the comment's first half. The trouble is the last sentence. "It" is used twice, first for the loop and then for something that resumed the game music. A reader could think the loop itself resumes the music. The intended meaning is that the pause resumes the game music, and the loop's return pauses that music again.

I only reword the comment and leave the condition alone, so no behaviour changes and nothing else needs updating. The rewording names the loop explicitly and ties the resumed game music to the pause. The claim that the music is paused again probably matches code further down or in the pause handling, and I should still check that before relying on it. No test is needed, since the change touches only a comment.